Two problems in social features. First, after posting to the Facebook feed, the world stays paused for good, because nothing resumes it once the post succeeds or fails. Second, friends who have finished every level have no slot in the per-level friend progression lookup. The world should run again once a post completes, and friends who have completed everything should be grouped correctly.

Today on_post_complete only detaches the two listeners, on_post_to_feed_failed_listener and on_post_to_feed_successful_listener. The world is paused for the post, probably inside post_to_feed, but nothing unpauses it, so the game stays frozen. Because both handlers route through on_post_complete and it removes both subscriptions, calling Main.unpause_world(this) there runs exactly once per post, whichever outcome fires. That is simpler than unpausing in each listener. A test should post to the feed, assert Main.IsWorldPaused, advance time, and assert it is no longer paused.

Separately, m_friends_at_progression_index is sized to the LevelDefinitions count. A friend whose progression index equals that count, meaning all levels are done, would index past the end. I'll allocate num_levels + 1 slots and loop with i <= num_levels. The parse code that buckets friends into it probably needs a look, to confirm it clamps or uses that last index and does not run past it.